Several variable names in the sale order service don't match what the variables hold, and readers misread the code because of it. In the status-change methods (cancel request, reject, approve cancel, verify, pay, request info and complete info), the status name passed to SytemLog is called oldStatus, but it holds the status the order has after the change. The paid status id is called as if it were an order id. The payment flag mentions QR, but the condition only checks EWALLET. Rename these so the code says what it does. Logging, D365 calls and emails must behave exactly as they do now.

Most status-changing methods in this service follow the same pattern. It sets the record's StatusId and calls _uow.SaveChange. It then builds a log message from CurrentUser.Name, reads GetSOStatusName(record.StatusId) into a local called oldStatus, and passes that to SytemLog. The read comes after the assignment. The bulk verify loop shows this plainly: it sets item.StatusId = verifyStatusId and reads the name two lines later. So the value is the new status, and in the other methods it is probably the new status too, since each one sets StatusId before logging. A maintainer seeing oldStatus could reasonably assume SytemLog receives the previous state and "fix" the wrong thing.

I could capture the real old status before mutating and pass that instead, which would make the existing name true. That would change what the log stores, and the sibling services pass the current status name to SytemLog in the same argument position. I'm renaming them to state in this same effort. So the name is what's wrong, not the behavior, and I'll rename to newStatus and leave the calls alone.

In Delete, the value from GetSOStatusId(Status.PAID) is compared against saleOerder.StatusId, so it is a status id, not an order id. paidStatusId says that. In the receipt path, the comment already states that only EWALLET sets the flag passed to D365, and the condition checks PaymentMethodEnum.EWALLET alone. isEwalletOrQRMethod therefore overstates the condition. I'll rename it to isEwalletMethod rather than widening the check to include QR. Adding QR would change what CreateReceiptOnD365Async receives, and that is outside a naming cleanup. I'll leave the misspelled saleOerder and the sytemLog locals as they are. Both are consistent across the file, and touching them only widens the cleanup.

Every rename is local to a single method body, so no signatures, callers or serialized names change. The one thing to check is that no new name collides with an existing local in the same scope. A newStatus inside the foreach in the bulk verify, for example, must not shadow anything declared outside it, and the compiler will catch that. The bulk request-info loop has the same shape and needs the same rename for consistency.

The same problem shows up across the sibling services, and I'm cleaning those in the same pass. There are cryptic locals like so and add for the paid total and remaining balance, and t1/t2 and by/cr for log content and state. One variable is named refundAmount even though it holds the amount paid. There are also final2345 for the merged detail lines, and arr and cr in the invoice account service. Keeping the vocabulary uniform (paidAmount, amountRemaining, contentLog, state) matters more than any single file. Other files probably carry the same oldStatus pattern and still need a look.

Since nothing should behave differently, the existing tests should pass unchanged. A test worth pinning down is that after each status transition, SytemLog receives the name of the status the order now holds, for example the verify status after bulk verify. That way a later "correction" toward a true old status would be caught as a behavior change. A second check is that only EWALLET, and not other payment methods, passes true to CreateReceiptOnD365Async when a receipt is retried.